Tile records loaded from the cache file on disk are looked up case-sensitively, while a freshly created cache ignores case. Lookups should ignore case regardless of whether the cache came from disk, so that a key differing only in casing still finds its entry.

Today Fetch assigns whatever FileCache.LoadFromFile returns straight to _records. That deserialized ConcurrentDictionary probably uses the default, case-sensitive comparer, because a comparer isn't stored in the file. Only when loading returns null is a new dictionary built with StringComparer.OrdinalIgnoreCase and dumped back. So behaviour depends on whether a file already existed: after the first restart, lookups that relied on case-insensitivity start missing.

I'll always create the OrdinalIgnoreCase dictionary, then copy loaded entries in with TryAdd. Passing the loaded dictionary to a constructor could throw when two keys differ only by case; TryAdd instead keeps the first and skips the rest, which I'll note in the summary. The dump still happens only when loading returned null. The password-recovery cache has the same pattern and gets the same treatment. A test should load a file containing a mixed-case key, look it up in another casing, and check that clashing keys don't throw.